The activities board is meant to show, for a given day, the ordered activities that are still not fully booked, with the ordered quantity next to the booked quantity, the client's name and the extra's description. Nothing checks this today. Only the empty-day case is covered, so a regression in the partly booked listing would go unnoticed. We want that behaviour pinned down by a test.

The existing tests for the board, such as ActivitiesBoard_ForADayWithNoBookings_IsEmpty, only cover the case where nothing is booked. The listing of ordered but not yet fully booked activities is the part staff rely on, and no test covers it. I don't plan to change the query. I want a fact that builds a realistic case on top of the shared Activities(db, D) fixture and reads the result through ActivitiesBoardXml, the same way the other board tests do.

The setup links extra 30 to activity 1 through ActivitiesJoinExtras. It then adds two Adds lines for that extra: line 5 on order 1 with quantity 2, and line 6 on order 2 with quantity 1. Line 5 gets one booked Activities row on the day. I expect exactly one Table row: line 5 with iQty 2, iActivitiesQty 1, client "Dana Levi" and extra "Spa". Line 6 should not appear. That probably depends on how the fixture places order 2 relative to D, so I need to check the fixture before I rely on that. I compare all the fields as one joined string per row. That way an extra row, a missing row or a wrong field fails with one readable message.